The data access code has readability problems that make maintenance harder. In the method that checks whether Items_Group already has the Type0–Type3 columns, the boolean flag has an unclear name, so readers can't tell what it means. The backup scheduling checks also carry redundant numeric casts that add noise. Clean these up so the intent is obvious, while keeping schema migration and backup timing behavior exactly the same.

In EnsureTableExists the code runs "Select Type0 from Items_Group". If the reader opens, it sets the flag to false. If that throws, it sets the flag to true and then runs ALTER TABLE to add Type0 through Type3 as nullable ints. The flag is called vision3, which is unclear and says nothing about its job. What it actually records is whether those columns still need to be added, so I'm renaming it to columnsMissing. I'm not restructuring the try/catch or the initial true assignment. That keeps the control flow identical: any exception, not only a missing column, still leads to the ALTER attempt.

In the two backup checks, TotalDays is a double and is compared against Utils.DisplayData.BackupDays and BackupWebDays with explicit (double) casts. These are probably integer properties, so C# already promotes them to double for the >= comparison. Dropping the casts leaves the result the same. I'll confirm their declared types before removing the casts. If either turned out to be a decimal, removing the cast would stop the code compiling. If it were some custom type, removing the cast could change which conversion runs. The == 0 short-circuit and the inclusive >= boundary stay exactly as they are.

Nothing outside these methods should need to change, since only a local variable is renamed and two casts are dropped. A test worth having would set BackupDays to 0, to exactly the elapsed day count, and to one more than that. It should show that backup fires in the first two cases and not the third. A second test should pin down that the ALTER TABLE runs only when the Type0 query fails.